The offline test scene, horatest-local, cannot run a battle by itself. It holds only ClientDataController, OverlapUIManager and HoraTestGameController_LOCAL. Nothing sets which kind of input each battle seat has, and the display handler, audio manager and event system that the battle panel relies on are missing. I want the scene to start a battle where the player at index 0 drives the battle input panel, rolls the dice, and then sees a walking bot take its turn before the dice come back. This lets the offline battle flow be exercised and tested without a server.

The Scenes table lists each scene's root classes, and each entry can carry name=value settings. SetSceneValue handles them today. If the member is an IList, it treats every comma-separated value as a class name and builds one wired child object per class. Otherwise it sets a field or property to a number, a bool or a vector. HoraTestGameController_LOCAL probably has a list field, inputTypes, whose items are an enum rather than components. Through that path "LocalPlayer" would be looked up as a class, which is wrong. So the setter has to tell the two kinds of list apart.

I'll read the list's generic item type. When it is not a Component, I split the value on commas, add each piece to the list through the existing Convert for that item type, and return before the child-object branch. That covers enum lists, where Convert presumably parses enum names, and number lists. Component-typed lists and non-list members keep their current behaviour. A non-generic IList yields no item type, so it still falls through to the old class-name branch. I prefer this to a special case keyed on the member name, because it stays general, and the header comment should describe the new "listed values" form. I should still check that Convert accepts enum names.

The scene then needs FenleLin.AudioManager, FenleLin.DisplayerHandler and UnityEngine.EventSystems.EventSystem, because the battle panel asks for them, with inputTypes=LocalPlayer,WalkingBot on the controller. A test should run horatest-local until the player is awaiting input and confirm the map is 1.0.0 and the player's index is 0. It should then click the roll-dice button on BattleInputPanel1, wait for currentPlayerIndex to reach 1, and wait for the player's turn to return. Finally it should assert that the past action queue holds a RollDicePIAction from player 1.